The device-sync code no longer builds: it calls the playlist-name adjustment helper on DpiScaler and the extension-category check on MediaExtensions by names those classes no longer provide. Other callers have already moved to the current names. This file should compile against the helper classes as they are now, with playlist naming and media file counting working exactly as before.

Today this file builds a unique playlist name by calling DpiScaler.ValidateFileName with the list of existing device playlist names and the "{0}{1}" pattern. It counts media files, both the children of a selected folder and single files, by upper-casing the extension, skipping empty ones, and asking MediaExtensions.IsCategoryExtension whether that extension belongs to MediaCategoryType. Other callers already use DpiScaler.smethod_30 and MediaExtensions.smethod_10, and a sibling sync file that used the name IsMediaType has moved to smethod_10 too. So two old names probably map onto one helper. The names are unclear, but they are what the classes expose, so I only repoint the calls. I keep the same arguments, the "{0}{1}" pattern and the empty-extension guard.

I should still check that smethod_10 takes the same (extension, category) pair and matches extensions case-insensitively or expects upper case. I should also check that smethod_30 returns the adjusted name. Tests should cover a playlist name that clashes with one already on the device, and counts for folders and single files that mix matching, non-matching and extensionless files.